Three bugs in the customer form. Choosing Yes to save on close lets the form close even when the save does not go through. Clearing the form leaves the free-text and discount fields filled in. Typing a non-numeric customer number throws an exception where it should just be handled. Users lose edits or hit errors.

In the closing handler, when the user answers Yes to the save prompt, I call this.Save() and then do nothing more, so the form always closes. If the save fails validation or is not carried out, the user's edits go with it. After saving, the form still knows whether it is in update state through isUpdateState. So I set e.Cancel to that value, which keeps the form open while it still counts as unsaved. That is simpler than changing Save to return a result. I should check that Save really clears isUpdateState when it succeeds, or the form could never close.

The clear routine calls noteTextBox.Clear() twice, which is clearly a copy slip. The second call should clear freeTextBox, and the discount field should go back to "0", not stay as it was. The customer-number check uses Convert.ToInt32 on raw text, which throws on empty or non-numeric input. int.TryParse combined with the existence check avoids that. Tests should cover: a failed save keeps the form open, clearing resets the free-text and discount fields, and non-numeric input does not throw.